The loyalty-card analytics tests for unit 55 build their June 2024 receipts on the general catalog articles (flour 001001 and orange juice 002001), which other tests also use. When someone edits those shared articles, for example a name or unit of measure, these tests break for reasons unrelated to card analytics. Unit 55 should use articles of its own so the tests stay isolated. The printed rows should show those articles and keep the same quantities and values.

Today both printout tests expect rows naming 001001 "Brasno T-400 1kg" in kg and 002001 "Sok portokal 1l" in l. That ties them to whatever the shared catalog says about those codes. The analytics figures themselves are not what is fragile. Vesna has 4 units worth 220 and 1 worth 75, for a total of 295, and Goran has 3 worth 225. The article identity is the fragile part. The plan is to seed two articles that belong to unit 55: 550001 "Kafe 55 200g" and 550002 "Caj 55 20 kesi", both counted in "kom". The 55-prefixed codes and names make it obvious they are this unit's fixture data. Changing the shared articles' expected text would leave the coupling in place, so I'm not doing that.

The test data setup for unit 55's receipts probably needs to point at the new codes, and the articles have to be created with those names and that unit. I still need to check where that seeding lives. Quantities and values stay the same, so the ordering doesn't move: the first test sorts biggest value first, and the second groups by card with the card total. The assertion on the EXEC sp_KartProm_Analitika call and its date bounds doesn't depend on articles and stays unchanged. The tests should pin down the exact row strings, including code, name, "kom" and the totals, so a mix-up with shared articles would show.